A constant element cannot be created on its own today: the constant class is abstract and has only a protected parameterless constructor. Scheme analysis needs to put a constant value on every unconnected block input, so it needs a constant that can be created from a plain value without being placed on the scheme. A constant also has to work end to end. Saving and reloading it must keep its value together with that value's minimum and maximum. Its label must show the current value. Compiling it must write that value into the relay program and into the simulator.

Right now ElementConstant is an abstract Element with only a protected parameterless constructor. Analysis has no way to say "this input gets the value 0" without inventing a throwaway subclass. I want to make the class concrete and give it a public constructor that takes a value. That constructor calls the base element constructor with an empty name, no parent, the origin point, false and FB.Const, so the object exists only to carry a value. The protected constructor stays, because other code probably still relies on it.

Callers will pass different kinds of value: a ValuePropertyEx they already have, some other IValueProperty, or a bare number. I will normalize all of them in one helper. A ValuePropertyEx is used as it is. Another IValueProperty is copied with its Value, MinValue and MaxValue. Anything else is wrapped. The value lives in a PropertyElementConstant. The title is set from Value.ToString(), so the element displays correctly without any further step.

Persistence has its own snapshot, which pairs the ordinary element snapshot with the value and a version number of 1. The version records that bounds are stored next to the value. When restoring, I take the data type from the snapshot's output port. Single() will throw if a saved constant has no output port or has several; I accept that as a sign of corrupt data rather than guessing. I build an InputOutputDirector from ElementBlock.FontName and the saved font size. I assign the property before calling InitializeBySnapshot, because initialization may already read the value or the title. When the value changes, UpdateTextValue refreshes the title and the title text primitive, if there is one. A constant that is not on the scheme has no primitive, so that lookup has to stay optional.

For compilation, BuildToProgram asks the ports for the variable type. A constant created for an unconnected input probably has no typed port, so the type comes back as None. In that case I fall back to four Int32 bytes built from Convert.ToInt32 of the value. A fractional value will be rounded, and a value that is not numeric will throw, so analysis should pass integers there. When a real type is known, VariableValueConverter produces the bytes. Either way, the bytes go into a constant block, FB.Const is added, and the simulator's FB.Const method is invoked with the same bytes, so compiled code and simulation stay in step.

Alongside this, the helper that walks up to the parents is narrowed to yield only ElementMacro instances. GetRootElement and the nested path keep walking every parent through a private helper. Tests should cover construction from a raw value and from an IValueProperty, with the bounds preserved. They should check that a snapshot round-trip keeps the value, MinValue and MaxValue. For BuildToProgram, they should check the Int32 bytes when the port type is None and the converter's bytes for a typed port. Finally, they should check that UpdateTextValue changes the displayed text after the value is edited.